The internal method that annotations and form widgets use to regenerate their appearance streams is called DeleteLine. That name says nothing about what the method does. It rebuilds the drawn appearance after a property such as colour, border width, font, rectangle or contents changes, and it can be a no-op or leave the existing appearance in place. Anyone reading a setter that ends with DeleteLine is likely to assume a line is being removed. The method should get a name that describes what it actually does, and no behaviour should change.

Today the annotation base class declares an empty internal virtual DeleteLine, and many subclasses override it. Some return early when Rectangle.IsZeroArea is set. One does nothing unless the owning field has a signature. Others build a fresh PdfCosStream XObject, and the check box regenerates its checked and unchecked appearances. Property setters call it as their last step: Contents, C, BC, the border width W, the text font, TextColor and Rectangle in this file. Field value changes call it on every widget, and the base class calls it when no /AP exists or when overrideExisting is set. None of this has anything to do with deleting lines, so the name is a trap for maintainers.

I am going with RebuildAppearance. It matches the doc comment already on this file's override, "Update the annotation appearance after modifying annotation," and it matches how callers describe the call in their comments. I considered keeping the old name and adding a wrapper, but that would only preserve the confusion. The method is internal, so no public API is affected and a straight rename is enough. The CA1502 suppression on this override still applies, because the body does not change.

The rename has to be applied everywhere at once: the base virtual, every override, and every call site across the annotation and form classes, or the build will break. That includes this file's setters and its override, plus the callers in other files. A reflection-based or string reference would not be caught by the compiler, so that still needs a look. A test should confirm that a setter, for example TextColor or Rectangle, still regenerates the /AP stream, and that a zero-area rectangle still leaves the appearance untouched.